The updater and the restarter can hang. When an installer, or the program being restarted, ends at once or is listed under another name, such as a script that shows up as its shell, the wait for it to appear never ends. Also, one locked or access-denied "melnorix." file in the updates folder stops the cleanup. Both waits should finish whenever the started program has ended, and such a file should simply be left behind.

The update loop starts each installer and then polls Process.GetProcessesByName with the file name minus its extension, looping while isActive || process == null. Nothing stops that loop unless a process with exactly that name is listed. So an installer that ends before the first poll, or runs under another name, keeps the thread there forever. The restart form has the same kind of loop after Process.Start. I keep the name poll but also leave when process.HasExited is true. In the update path, StartAndGetProcess already returned true, so I treat process as non-null; the old null check only hid that. The restart form needs to keep the Process that Process.Start returns so it can ask the same thing. Both dispose the process once the waiting is done.

The second wait has a race. EnableRaisingEvents is set before the Exited handler is attached, so a process that has already ended may raise Exited before anyone is listening, and mustWait then stays true. I attach the handler first and enable the event second. After that, the existing InstallationSuccess check should report such a run as cancelled, not hang.

In the cleanup, fi.Delete throws on a locked file and probably ends the update run early. I catch only IOException and UnauthorizedAccessException, so the other files are still deleted. Tests should cover three cases: a script that exits at once, used both as the restart target and as an installer, where the installer run ends with the "cancelled" message for build 345; and an immutable "melnorix." file that stays in the updates folder while the update still reports success and the program is restarted.